On a plan view, the civil annotations for orthophotos, terrains (IfcGeographicElement) and terrain platforms still appear even when the view hides those elements. This happens whether they are hidden directly, by layer or by the view's graphics set. The lines vanish, but the marks and level labels stay and float over nothing. A plan that hides the site's layer should show no terrain or platform marks at all.

Right now the plan annotation producer walks every ZensarenOrthophoto and every IfcGeographicElement in the model, plus each terrain's pads from Terrains.Pads. It filters them only by view kind and storey. It never asks whether the view hides the element, so a view that drops the "site" layer still gets the terrain's contour levels and the "Pad" level text. The drawing side already respects the view's hidden elements, layers and graphics set. The marks should follow the same rule: what gets no lines gets no marks.

I'll build one VisibilityGraphics for the model and view up front. Then I'll filter each of the three loops with its Hides check. Pads need their own check rather than just inheriting the terrain's, because a platform could be hidden while its terrain is not. If the terrain is hidden, its pads are skipped anyway, since they are reached through it. I'd rather reuse the same visibility object than reinvent layer tests here, so both sides can't drift apart. The existing storey rules stay as they are. The test should create a plan on the same storey with layers ["site"] and assert that view.marks returns nothing whose element is the terrain. That covers both the terrain's own marks and its pad label.